In the headless game the tests drive, the windows' picture slots should behave as they do in the real game. Skill icons on the new-game character panel should load real textures, and a slot pointing at a thing that is not defined should simply stay empty. The world layer under the windows should also turn the mouse position into a map cell. Nothing checks either of these today. Without such checks, icons could silently stay blank, or map clicks under the UI could land on the wrong cell, and nobody would notice.

Right now the views tests drag a rectangle around an NPC and check that `MapCamera.Instance.DrawRectBegin` is set and then cleared. Nothing checks which map cell the world layer thinks the mouse is over. Nothing checks that FairyGUI hands out the game's own loader type for windows either. If the plain `GLoader` were created instead, urls like "res/Sprs/ui/icon_skill_…" or "thing://…" would probably not resolve at all, and the only symptom would be empty icons. I want both behaviours pinned down so the headless setup has to register and drive them the way the game does.

For the mouse, I assert in the middle of the existing drag. Once the cursor sits at `npc.Pos + (3,3,0)`, `UI_WorldLayer.Instance.MouseGridKey` should equal `World.Instance.Position2GridKey` of that same point. This reuses the game's own position-to-key mapping instead of hard-coding a key. For the loaders, I open the new-game screen and wait five frames. Then I walk `Wnd_NpcGentrate`'s contentPane to "PropertyPanel", then "n11", its first child, and that child's "icon". That icon must be a `GMyLoader`, its url must start with "res/Sprs/ui/icon_skill_", and its texture must be non-null. The edge case is a thing url naming an undefined def, "thing://2,NoSuchThing,". It should leave the texture null rather than throw or keep the previous picture. The test needs `using FairyGUI` for `GComponent`, `GLoader`, `Window` and `GRoot`. The engine-side wiring behind this probably needs its own look in the harness.